When a slot's settings are sent back to the device, the filter-flag portion of the frame is wrong. The low-pass flags are never sent, and low-pass values are mixed in among the hi-pass flags. Import and round-tripping slots need these flags to arrive intact.

Right now the loop over mfileData.hiPassFlag writes each hi-pass flag followed by lowpass[i], both formatted as "X02". That is wrong in several ways. lowpass holds filter frequencies, not flags. Because it is a ushort, any value above 255 prints as more than two hex digits and shifts every later field in the frame. The lowPassFlag array never gets written. And if lowpass is shorter than hiPassFlag, the indexing would throw. Anything after this block, starting with notchFlag[0], probably lands at the wrong offset for whatever reads it.

My plan is to write the hi-pass flags as one block, then the low-pass flags as a second block, each byte as two hex digits, before the notch flag. I'm not keeping the paired loop, because the two arrays don't necessarily have the same length. I still need to check that this layout matches how saveSystemFiles reads the flags back. A test should build a frame, parse it, and assert that hiPassFlag, lowPassFlag and notchFlag come back equal. It should also confirm that a truncated frame is rejected.